Saving settings on exit does not write back Setting.ini as it was read. One line too many is written each time, so the file grows or saving fails. The settings file should keep exactly its original lines, with only the language and comport lines updated.

Setting_save opens the writer, which truncates the file. It sets SettingLines(0) to the language line and SettingLines(1) to "Comport = " plus SaveCompotr. It then writes SettingLines from index 0 to FileLong inclusive. FileLong appears to be the number of lines read from Setting.ini. If so, the loop runs once too often. When SettingLines is sized to exactly that count, the last pass probably throws. When the array is larger, an extra, likely empty, line is written and the file gains a line on every save. I still need to check where FileLong is set, to be sure it is a count and not a last index. I am fixing the upper bound to FileLong - 1 rather than resizing the array, so the reading side keeps its meaning. I am also updating the summary to describe the new bound.

A test should close the main window, answer No to the exit question, and check that Setting.ini matches its earlier contents line for line. That shows no line is added and none is dropped. The comport line is also rewritten on every save. The test relies on that line already holding the same value, which is probably true but needs a look.